When a level ends and the player presses Menu, the menu should reopen the level list of the episode that level belongs to. Right now that depends on how the level was started, because only the level's cash reward and XP are set from the level data when it begins. Starting from the menu, Next or Retry should all lead back to the same, correct level list.

On start, StickManSpawnManager loads the spawn def for Constants.Selected_Level. It then walks every episode in Sniper3dEpisodeInfo._EpisodeData and every level in it. When it finds the matching LevelNumber, it sets Constants.CashReward and Constants.Level_XP. The episode it finds the level in is thrown away. So Constants.CURRENT_EPISODE stays whatever the menu last left there. For levels reached through Next, that is probably stale.

I'll change the outer foreach to an indexed loop and set CURRENT_EPISODE = i on the same match. That makes the level data the single source for reward, XP and episode, whatever the entry path. Setting it inside the menu or the Next handler would miss other ways in. If a level number appeared in two episodes, the last match would win; that should be checked.

The menu's Back handling also changes, so Back stays visible while going from the level list to the mode screen. Tests should cover:
- a level won from its button and from its window both give the same reward and XP;
- Menu reopens the level list;
- two Backs return to the main menu.